The Unlocks screen should no longer offer an "Unlimited Balls" cheat. The menu test still seeds that cheat and expects it to be listed, so it checks for an entry the game is dropping. It should match what the Unlocks screen actually shows.

Right now UnlocksConfigureEarnedFeaturesListCheatsAndSubmitAFeatureCode starts with three achievements plus the Cheat_UnlimitedBalls pref. It expects the printed Unlocks screen to read Unlimited Tilt, Super Trail at slider 0.7, Start With Extra Ball enabled, then "Unlimited Balls", then the Enter Feature Code button. The cheat is going away, probably alongside the wider gameplay rework happening in the play and mode tests (the Replay award, the stricter Ricochet rule, Easy ending at the half way level). Seeding it would test nothing, and the expected line would be stale.

I will stop seeding Cheat_UnlimitedBalls and expect the screen to go straight from Start With Extra Ball to the Enter Feature Code button. I could keep seeding the pref to show it is ignored, but a leftover key for a feature that no longer exists adds noise. The slide and toggle steps and the UnlockSuperTrail and UnlockStartWithExtraBall pref checks stay as they are. The test name still says ListCheats, and I still need to check whether any other cheat reaches this listing.